The CScaleItem file opens with a long block of using directives that nothing in it needs, and the class has no documentation. The file should carry only what it actually uses, and the class should say briefly what it represents, so readers know what a scale item is.

At the top, CScaleItem pulls in System, the collections namespaces, Globalization, Text, Reflection and a whole set of IXRIRIO namespaces. The class seems to be a plain data holder with auto-properties such as lineHeight. Built-in types like double need no using directive, so these imports are probably all dead weight. That same block appears in other files in this area as well, and they are being trimmed alongside this one. I will remove the whole block rather than pick out a few, but the rest of the class body still needs a look to confirm that none of those namespaces is used.

I will also add a short summary comment. It says the item is one tick of a scale, with the height and thickness of its line and the text shown beside it. I must check that the properties really carry those meanings before I write it. Behaviour does not change. The check that matters is that the project still compiles after the imports go, since a missed dependency would show up there and not in a runtime test.